When serialised lift events are read back, escaped characters in text fields get lost or corrupted. Line breaks written as character references disappear, and longer references such as a numero sign leave stray digits behind. Only the control characters that XML forbids should be stripped, so tags and notes come back exactly as sent.

RemoveInvalidXmlChars deletes every match of "&#x" followed by one or two hex digits and an optional semicolon. It cannot tell legal values from illegal ones, so "&#xD;" and "&#xA;" are removed. Worse, it matches only the first two digits of a longer reference: "&#x2116;" loses "&#x21" and leaves "16;" in the text. The deserialiser probably runs its input through this method, which is how the data gets damaged.

I'll keep the regex but have it capture all the hex digits when a semicolon follows, and fall back to one or two digits when it doesn't. A match evaluator then decides per reference. After trimming leading zeros, anything longer than two digits is kept. Otherwise the value is removed only if it is below 0x20 and is not tab, LF or CR. This means "&#x0;" is still stripped and "&#x0041;" is kept. A regex-only rewrite would be harder to read, so I prefer the evaluator. The test should round-trip a tag containing "&#xD;&#xA;" and "&#x2116;" and expect "Bin 1\r\nGate \u21165" back.